The long/short position drawing tool has fallen behind a set of renamed shared APIs and no longer builds. It still calls the old names for the centered string format, the localizer lookup, the function-permission check, the "whole tool is being dragged" flag, the asset lookup by name and the account's currency. Other modules have already moved to the new names. The tool should compile against the current shared APIs and behave as before: the same labels, the same rules for when the place-order button appears, the same point constraints while dragging, and the same risk/reward figures.

This tool leans on several shared helpers. It clones the shared centered `StringFormat` in its constructor so that each instance owns its own copy. `Localize` fills six labels (profit, stop, amount, PnL, quantity and risk/reward) through the chart-style localizer. The place-order button is drawn only in editing mode, only when the tool's `ShowPlaceOrderButton` is set, and only when the current context's data cache allows "FUNCTION_TRADING". Per-point constraints in the move handler apply only when the user is not dragging the whole body. The calculation path looks up the instrument's Exp2 asset from its data cache. `GetAssetBalance` falls back to the balance in the account's own currency.

The trouble is that the shared types have been renamed. The account currency property is now `Currency`. The asset lookup is `FindAssetByName`. The permission check is `IsFunctionAllowed`. Translation goes through `Localization2.Translate`. The centered format is `TextStyles.StringFormats.Center`. The drag flag is `Interaction.BodyDragged`. The related account and position tables already use several of these new names, such as `FindAssetByName`, `Currency` and `Localization2.Translate`. So the old names in this file probably no longer resolve.

I could add compatibility shims that forward the old names to the new ones. That would keep two spellings of the same thing alive, though, and the other call sites are moving to the new names directly. Changing each call site here is smaller and matches the rest of the codebase. The logic around each call stays as it is: the order of the three-part condition on the place-order button, the negation on the drag flag, the `?.` on `DataCache`, and the Long/futures-or-option choice between Exp2 and Exp1.

A few things deserve care. The null-conditional asset lookup still has to yield null when the instrument has no data cache. The existing early exit on a null asset then keeps the calculator's previous values. Before I rely on the renamed lookup, I need to confirm that it also returns null on a miss rather than throwing. Likewise, `Currency` on the account has to mean the same base currency that `BaseCurrency` did, or the fallback balance will be looked up under a different asset name. `BodyDragged` has to be true in exactly the situations where `IsMovingAll` was; otherwise the point constraints will fire during whole-tool drags or be skipped on single-point edits. Nothing else in this file should need to change. Other tools or subclasses that use the old names probably need the same treatment and still need a look.

Tests should pin down the following. `Localize` yields the expected text for each of the six keys. The place-order button is suppressed when the trading function is not allowed and when the mode is not editing. Dragging the whole tool moves every point freely, while dragging one point keeps its constraints. A missing Exp2 asset leaves the calculator's values untouched. An account without a matching position asset resolves its balance by its own currency.